The EyeWrite Options dialog and the Set Window dialog each build their rows of labelled number boxes with their own near-identical private helper, and each property setter spells out its own clamping to the box's range. Some details differ by accident. In Options, the step size is inferred from the number of decimal places, and CornerSize clamps to hard-coded bounds instead of the control's own range. I'd like both dialogs to lay out and clamp number fields the same way, with each field's step size stated explicitly. The dialogs should look and behave as they do now.

OptionsForm has a private AddNumber(text, min, max, decimals). It places a label at 8, _y + 2 and a NumericUpDown at 150, _y, then advances the form's _y by 28. The increment is chosen by a rule: 10 when decimals is 0, otherwise 0.05. WindowForm has its own AddNumber(text, min) with the same layout, a fixed maximum of 10000 and no increment set. Every property setter in both forms repeats the same Math.Max/Math.Min clamp, except CornerSize, which clamps to literal 0M and 1M rather than to the box's Minimum and Maximum. The two are equal today, but they drift if the range is ever changed.

I'll make a single internal static AddNumber on OptionsForm that takes the form, a ref to its y cursor, and an explicit increment. WindowForm already calls OptionsForm.AddButtons(this, _y), so making OptionsForm the shared host follows a pattern that exists. Passing the form and the y by ref lets each dialog keep its own _y field and layout cursor without any base class. An explicit increment replaces the decimals-based guess. Options keeps its current steps: 0.05 for time factor and corner size, 10 for minimum timeout. WindowForm gets 1M, which I believe is the NumericUpDown default it relied on before, since its old helper never set Increment. Ranges stay as they were: left and top from -10000 to 10000, width and height from 100 to 10000. Alongside it goes a static SetNumber(num, value) that clamps to num.Minimum and num.Maximum. All seven setters use it, so CornerSize now follows the control's range.

Edge cases: MinimumTimeout and the window setters pass int, which converts implicitly to decimal. TimeFactor and CornerSize cast float to decimal as they already do. Rows have to be added in the same order so the y positions don't change, and WindowForm must pass its _y to AddButtons after the rows so the buttons land below them.

The test project is being tidied the same way. The reflection helpers Field, SetField, Call, Pump and Answer get shared rather than duplicated between the touchpad and EyeWrite tests, so the EyeWrite tests stop reaching into TouchpadTests.Answer. The tests should check that out-of-range values set through the Options and Window properties land at the box limits. The existing dialog round-trip should still read 220 for MinimumTimeout and keep the window values like ResultLeft = 30.